Splitting a large grid into several .xls files goes wrong. Pages overlap or overrun, so a file can exceed the sheet row limit or repeat rows, and the selected group's last page runs past its end. A cancel pressed while a page is being written is ignored. Cancelling should stop the export and leave no files behind.

Each page is written with a plain view.ExportToXls(fileName). That call blocks until the sheet is written and gives us no hook, so a cancel only takes effect between pages. Moving to view.CreateExportLink with an ExportXlsProvider gives a link with a Progress event. I can attach ExportProgressHandler there and then call link.ExportTo(true), which probably lets the handler report progress and throw OperationCanceledException in mid-write. I still need to check that the handler, or the caller, removes the partly written file. The test expects the directory to be empty after a cancel.

While I'm in the same code, the numbered file name is built by joining with a hard-coded "\\". I'll use Path.Combine, which also handles an empty directory part. The page builder has off-by-one bounds as well. One loop checks expLastInd <= stopRowInd before it increments, so it can step one past stopRowInd. The plain paging sets EndRow to curIndex + MAX_EXCEL_ROWS and should subtract one. Tests should pin the row counts per file and the selected group's last page ending exactly at its final row.